In the touch-handling code of PlayerMovement, the left/right side assignment is written as redundant ternaries that return true or false depending on `gameManager.RightHanded`. This makes the handedness logic harder to read than it needs to be. It should be simplified with no change in behaviour.

The code sorts each touch into a half of the screen. In the branch for one half, `touchedRight` gets `gameManager.RightHanded ? true : false`. In the other branch it gets `gameManager.RightHanded ? false : true`. This happens once when a touch starts and again when a touch ends, at its final position. Both ternaries just restate a boolean: the first is the flag itself and the second is its negation. Assigning `gameManager.RightHanded` and `!gameManager.RightHanded` directly gives exactly the same values and reads as what it means.

I'm keeping the two-branch structure and the comments explaining the move side, the run side and the re-sorting of an ending touch. Collapsing everything into one expression comparing the screen half with handedness is possible, but it would obscure the comment-aligned layout, so that is out of scope. Because the assigned values are identical for both handedness settings in both places, the downstream move and run detection is unaffected. A test only needs to confirm that a right-handed and a left-handed setting each still map both halves the same way as before, for both starting and ending touches.